In the GeneralIO device config dialog, entering a non-numeric host port (for example "90x") and saving quietly keeps the previous port in both the device and the saved row. The user is never told. Save should refuse such a port, explain why, and leave the dialog open so it can be fixed.

Today the Save handler runs CheckData and then moves on. The row is filled from values read back from the device (the user, pass and port strings into tag2, tag3 and tag5), not from the text boxes. With GeneralIO, a port that fails to parse leaves the old port in place, so the save reports nothing and the typo is simply lost. I'll check the port at the top of Save, right after CheckData: if textBoxPort.Text, trimmed, doesn't parse with int.TryParse, I show "主机端口必须为数字！" and return. This keeps it with the other input checks and stops it before the device or row is touched. I'll also update the comment about GeneralIO keeping the previous port so it says Save now refuses such a port earlier. I'm not adding a range check; that's a separate question.

For tests, the existing GeneralIO save test should first enter "90x" and click Save. It should then assert that the form stayed visible with rowDevice still null, and afterwards save "9000" normally. The message box blocks the test, so I'll move the timer that closes it, already used in another test, into a shared helper.